The effect class's SetColor, GetAlpha and alpha-setting helpers ask aeMaterial for the Particle material type. That value probably no longer matches how effect materials are classified, so the build breaks. Effect colour and alpha changes must compile and reach the right materials again.

SetColor, GetAlpha and the alpha setter all forward to aeMaterial.SetMaterialColor, GetMaterialAlpha and SetMaterialAlpha. Each passes aeMaterial.eType.Particle, along with m_object and the search material name. aeMaterial's type enum probably has no Particle member now, and it probably has an Effect one. So these three calls likely fail to compile, or they would look up the wrong kind of material. The fix is to pass aeMaterial.eType.Effect at all three call sites and leave the other arguments as they are. The early-exit check before SetMaterialAlpha stays unchanged.

I could add a Particle alias to aeMaterial.eType instead. I'd rather point at the existing member, because these objects are effects and an alias would blur the classification. Many related files are being fixed at the same time for enum mismatches. Other callers that still pass Particle need a look. A test should set a colour and an alpha on an effect with a named material. It should then check that GetAlpha returns the value that was set.